The tests learn which sounds played by reading the `Played` list on the bypass audio manager. That list records only the clip name, so no test can check the volume a sound was played at. We want played sounds to appear in the host's text log that `TestData.Boot` can take, and the menu tests should check that log instead.

Several menu tests also check things beyond what their names say, such as Escape or `BtnEscape` pausing the game. They should be narrowed so each test checks only the behaviour its name describes.

Today `MenuTests` boots the "BlockPuzzle" scene with `TestData.Boot("BlockPuzzle", _folder)` and no log. Its private `Sounds()` helper finds the "ByPassAudioManager" object and returns the `BypassAudioManager.Played` list. The popup test then asserts that the list contains "PopupShow.ogg" and "PopupHide.ogg". That list holds only clip names, so volume cannot be checked. It also ties the test to one scene object's name and component. The service test has the same weakness. Clicking the sound toggle and moving the volume slider should change how a click sounds, and only the log can show that. I will have sounds written to the log as "Sound <clip> volume <a> <b>", so those service assertions can compare counts of exact lines.

For `MenuTests` I will give the class a `StringWriter` field and pass it as the third argument of `TestData.Boot`, which already takes a writer in the service test. I will delete `Sounds()` and assert `Contains("Sound PopupShow.ogg", _log.ToString())` and the same for PopupHide. I match only the prefix and clip name, not the volume suffix, because volume is not what these tests check. The code that writes these lines is part of the audio bypass or the host. It still needs a look to confirm that both popup sounds go through it and that the clip path is exactly what the test expects. The service test's "Sounds/ButtonClick.ogg" suggests clip paths can carry a folder. A substring match on "Sound PopupShow.ogg" would then miss "Sound Sounds/PopupShow.ogg", so I must check the actual path.

The second goal is to make each test name match its assertions. The screen-navigation test also checked that Escape on the play screen pauses. I will rename it to `SceneChangeButtonsMoveBetweenScreensBackAndEscapeGoBack` and end it at reaching `PlayScreen`. The popup test closes with a click on `BtnEscape` and a check for `GameState.Pause`. The overlay-blocking check before it stays, and only the trailing pause check goes. The later test presses `BtnEscape` and asserts pause before going home, and that step goes too. The same trimming applies to the other test classes: the win condition in the board test, slot states and progress in the level test, and `TakeRandom` in the fill-map test. Each of those tests is renamed to fit what remains.

Removing these checks drops coverage of pausing, winning and random picking. I need to find out whether other tests cover them or whether that gap is accepted. That is a question to resolve, not something I can assume. The remaining tests should pin down three things: the popup plays its show and hide sounds, navigation between screens works, and the service test's toggle and slider change the logged volume.